Right now, on non-Windows hosts, the PELROBEX server connection info is always null. This happens because the port is only ever read from the Windows registry. So Linux and macOS users can't connect to the local PELROBEX server at all. They need a way to give the port through configuration and get a working connection.

Right now the PELROBEXServerInfo getter only builds a CTTServerConnectionInfo on the Windows branch. That branch takes the port from registry.LoadPELROBEXServerPort() and the key from LoadRSAKey(). Every other host falls through to return null. Callers probably treat null as "no server", so off Windows the whole exchange path stays dead. The root cause is that the port has no source except the registry. I'll read it from configuration under PELROBEX:ServerPort, using configuration.GetValue<ushort>, and keep the host at 127.0.0.1 and the RSA key loading exactly as on Windows.

I could have kept returning null when the setting is missing. Instead, GetValue<ushort> yields 0 when the key is absent, so the object gets port 0. Callers that checked for null need a look, since they may now try to connect to port 0. I'll update the doc comment. I also need to check that a configuration field is injected into this class. A test should cover a configured port passing through on a non-Windows host, and confirm the RSA key is still allowed to be null.